The JSON wrapper's float and bool accessors coerce values they should reject. A float can be read from a numeric string, a bool from "true"/"false" strings, and a bool from any integer. Reads should succeed only when the element has the requested JSON type, so mistyped data surfaces as a failure instead of being silently accepted.

Today the float getter in JSONWrapper first tries the number path. If the element is a JsonValueKind.String, it then falls back to float.TryParse with invariant culture and NumberStyles.Float. The bool getter accepts True/False kinds. It also accepts a string that bool.TryParse understands, and a Number that fits in Int32, treating anything nonzero as true. These fallbacks make the API lenient in ways callers probably don't expect: "1.5" and 1 both pass as valid typed values, and a value like 2 becomes true without any signal. I'm dropping the string and integer branches so each getter only accepts its native kind and otherwise returns false.

I'm not adding an opt-in flag for lenient parsing. A strict contract is simpler, and callers that really need coercion can ask for the string and parse it themselves. Non-Int32 numbers were already rejected by the bool path, so nothing changes there. Tests should pin down three things. Float reads return false for numeric strings. Bool reads return false for "true" strings and for 0/1 numbers. Genuine numbers and booleans still succeed. Call sites and config data that relied on coercion still need a look.